The list box's template selector crashes with a null reference exception when it gets a null item or anything that is not a CapturedItem. Those items should fall back to the default template instead, so that unexpected data does not bring down the UI.

Right now SelectTemplate casts the item with `as CapturedItem` and reads IsQueuedItem straight off the result. A null item, or any object of another type, makes the cast yield null, and the property access throws. WPF can call a template selector with items I don't control, such as a null entry or placeholder objects, so the selector should not assume the type. I'm not sure which of these actually occurs in this list, so I want to handle both.

I'll cast once into a local. If that local is null, I return base.SelectTemplate(item, container) and let the framework's default apply, rather than picking one of our two custom templates, which both expect CapturedItem bindings. The queued and captured branches keep using GUIUtils.GetResource with resourceDictionary as they do now. A test should pass null and a plain object and check that neither throws and both get the base result. It should also check that CapturedItem still gets the queued or captured template according to IsQueuedItem.